Some local variable names here, and in a few other files, don't say what they hold. In the Icons drawing code the corner radius for game pictures is called `grind`. Rename such variables so they describe their contents, making the code easier to read and maintain. Drawing output and behaviour must stay exactly the same.

In the branch of Icons that draws a picture from the game, a local called `grind` holds 20% of the slot width. It is passed as the corner-rounding argument twice. The first use is `Draw.Fill`, which draws the soft shadow offset downward by 6% of the height but at least 1 px. The second is `Draw.Image`, used when the piece covers the whole picture within 0.001. The name says nothing about rounding, so a reader has to trace both calls to learn its meaning. I'll call it `rounding`, which fits the surrounding comment about corners rounded by 20% of the width. The value, both calls and the `Draw.Part` path for partial pieces stay as they are.

This is a pure rename in a local scope, so nothing outside the method depends on the name. It belongs to a wider cleanup of unclear names, such as `_bodyRound` and `in_`, in other files. There is no behaviour to pin down beyond the existing drawing. A test, if any, would just confirm that icons render identically, so the main check is that the code compiles and no reference to the old name is left.